Tokens issued for a hub gateway carry the gateway's identifier under the claim name "jet_gw_id". The claim should be named "gateway_id" instead, so that consumers can read the identifier under a clear, neutral name. The tests should check that the renamed claim is present in the tokens.

The test helper in HubGatewayUtilsTests splits the token on dots. It verifies the RSA SHA-256 PKCS#1 signature over the header and payload with gatewayKey. It then decodes the payload from base64url and parses the "jet_gw_id" claim as a Guid. Once the token-issuing code writes the identifier under "gateway_id", this lookup returns null, Guid.Parse throws, and every test that goes through the helper breaks. So the helper has to read "gateway_id".

The real work is in the issuing code, which lives elsewhere and probably sets the claim name in one place. I still need to check for other readers of "jet_gw_id", such as gateway-side validation, and update them together, because a partial rename would silently drop the identifier. I will rename the claim outright rather than emit both names, to keep the payload unambiguous. The test should pin down that a signed token's payload yields the expected gateway Guid under the new claim name, with the signature check still passing.